ReJectBaSuedAufstaenderung, the south-facing tilted mounting system, cannot be created directly with its settings, and it cannot be copied from an existing instance. Callers have to build an empty object and then fill it in by hand. That step is easy to get wrong, and a copy may silently leave out the sun incidence angle or the tilt angle. The class should be constructible in three ways: empty (as the XML loading path needs), from the full set of base parameters plus the tilt and sun angles, and as a complete copy of another instance. The other IXRATEC mounting systems should get the same construction options.

Today ReJectBaSuedAufstaenderung declares no constructors of its own and relies on whatever BasisGestellIXRATEC provides. Its two private fields, m_SonnenEinfallswinkel_Grad and m_ReJectBaSuedAufstaenderungsWinkel, can therefore only be set after construction. Nothing makes a copy bring them along. The base class is getting a protected parameterless constructor for XML loading and a protected copy constructor. That copy constructor forwards to the eight-argument base constructor, so only the base values (Befestigungsmittel, Modul, the loads, roof pitch, the clamp flag and the wood screw settings) are carried over. Each subclass has to copy its own fields itself.

I add a public empty constructor, a full constructor and a copy constructor, in the same shape as ReLightOstWestAufstaenderung, ReDuceEinlagigTrapez and ReLayEinlagig. I use that shape rather than a Clone method or memberwise copy because it keeps the field-by-field intent explicit and matches its siblings. The copy constructor reads the private fields of the template directly, which is allowed inside the same class. One detail needs care: the tilt parameter is an Integer, but m_ReJectBaSuedAufstaenderungsWinkel is a Decimal. The assignment widens implicitly and loses nothing. A copy, however, keeps whatever Decimal is stored, including any fractional value set by other code.

Callers that used New() and then set properties keep working, because the public parameterless constructor stays available. Tests should check that the full constructor stores both angles and all the base values. They should also check that a copy compares equal to its template, if the equality implementation covers these fields, and that changing the copy does not touch the original's angle fields.